The generated IL hook events (for example `IL._1.SCRIPTS.SpawnMove.Start`, `MoveAll` and the constructor hook) name the matching `On.` hook delegate type every time they register or unregister a manipulator. The delegate type is never invoked there and only selects the hook shape, yet it ties every IL hook to the On hook types. IL hooks should work on their own: subscribing or unsubscribing an `ILContext.Manipulator` should behave exactly as before, but without needing any `On.` type. This applies to every generated IL hook class, not just `SpawnMove`.

Each IL event accessor here calls `HookEndpointManager.Modify<T>` or `Unmodify<T>`, with `T` set to the sibling `On.` delegate: `hook_Start`, `hook_DoSpawnMove`, `hook_MoveAll` or `hook_ctor`. The target is a `MethodBase` found by reflection, and the payload is the `ILContext.Manipulator` value. The comment above the `Start` add accessor says the On delegate type only picks the hook shape and is not invoked. So the generic argument carries no behaviour for an IL manipulator. It only adds a compile-time reference from the `IL` namespace into the `On` namespace. The other generated files, such as `Raycast_MoveToHit`, `Ascension` and `RandomDestroy`, repeat the same pattern.

That reference is the problem. An IL hook for a member cannot compile unless the matching On hook type exists with exactly that name. Any drift between the two generated halves, or a member that gets an IL event but no On delegate, breaks the IL side even though the IL side never uses the type. I want `IL.` events to depend only on the reflected method and the manipulator.

The fix is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads. I could keep the generic call and instead make sure every On type is always generated. That still leaves the coupling in place, though, and it keeps passing a type argument that the comment already admits is unused. Overload resolution works: `T` cannot be inferred from the arguments, so a call without an explicit type argument can only bind to the non-generic overload. The manipulator converts to `Delegate` implicitly. I should still check that the referenced MonoMod version exposes those overloads and does not mark them obsolete.

The reflection lookups stay exactly as they are. That means the same binding flags: public, non-public and instance. It also means the same parameter arrays: empty for `Start`, `MoveAll`, `DoSpawnMove` and the constructor, `typeof(int)` for `SetRunConfig`, and `typeof(System.Random)` for `RandomDestroy.Go`. `GetConstructor` returns a `ConstructorInfo`, which is already a `MethodBase`, so the ctor hook binds the same way. In `Ascension` the explicit `MethodBase` cast is harmless. If a lookup returns null, the call still receives null, just as now. The remove path still has to pass the same delegate instance and resolve the same method as the add path, and nothing about that changes. The comment that says the On delegate type "picks the hook shape" will no longer describe the call beneath it, so its wording still needs a look.

This has to land in every generated IL hook file, and it should be made where those files are produced so that regeneration does not bring the generic form back. After that, I should check whether anything else in the `IL` namespace still refers to `On.` types.

A test should pin down three things. First, the IL events compile and work with no reference to On hook types. Second, adding a manipulator to `IL._1.SCRIPTS.SpawnMove.Start`, or to the constructor event, actually rewrites the body. Third, removing the same delegate instance restores the original behaviour. A parameterised case such as `SetRunConfig(int)` should show the right overload is still targeted.